When a filter or sort is active on the translation document, the grammar check's "ignore once" memory is checked against the wrong row. Previously ignored errors can reappear, or errors on other rows can be wrongly treated as ignored. Ignored errors should stay ignored for the row actually being searched, whether or not the view is filtered or sorted.

At present `wasTheActualErrorAlreadyIgnored` reads `Accessor.Rows[activeIndex]` and takes `Decoration.GrammarErrors` from that row. The existing comment says plainly that this is a raw-index lookup, even though the search walks the filtered or sorted order. So when `IsFilteredSorted` is true, `activeIndex` is a position in the filtered or sorted sequence, and using it as a raw index picks up some other row's ignore-once list.

The fix is to resolve the row the same way the search does. When `Accessor.IsFilteredSorted` is true I use `GetRowByFilterSortIndex(activeIndex)`; otherwise I keep `Rows[activeIndex]`. I'm changing the lookup rather than how `activeIndex` is produced, because the search logic probably relies on it being a filter/sort position. The null check on the array stays as it is.

Still to look at: other places in this class that use `activeIndex` with `Rows[...]`, which probably have the same mismatch, and whether `GetRowByFilterSortIndex` can return null.

A test should apply a sort that reorders rows, ignore an error once, and confirm that the same error on that row is skipped while an identical error on a different row is still reported.